The voxel volume can already be limited to a shell around a point, but there is no matching way to show only the voxels lying in the slab between two parallel lattice planes. That is the natural way to look at density on a layer of the structure, and the crystal model is getting an equivalent test for atoms, so the volume display should offer the same. Also, completing a volume should rebuild the displayed volume rather than only reapplying the threshold. Finally, the input data needs to be summarised as counts in equal-width bins across its range.

The existing ShowVoxelsAroundPoint walks the voxel grid from VoxelOrigin(), stepping by VoxelSize() along X, then Y, then Z. It turns each grid point into orthogonal space with oriMat and sets Visible on the matching entry in Voxels. I'll copy that walk exactly, including the Z-innermost index order, so voxelIndex lines up with the layout Voxels already uses. For the slab test I'll call CMCrystal.PointLiesBetweenPlanes instead of redoing the geometry here. That helper compares the sum of the point's distances to the two planes against their separation, with a 1.0e-3 tolerance, so it does not matter which way the normals point. It also means the atom filter and the voxel filter share one rule. Voxels lying right on either plane stay visible because of that tolerance.

In the volume-completion path, the code calls ThresholdChanged() right after GeneratePointCloud. That probably only reapplies the threshold, when what's wanted is to rebuild the volume state. So I'll call RegenerateVolume() there instead. Any other callers that rely on the old behaviour after completion still need a look.

For binning I'll add a private helper that returns numBins counts across InputDataRange. If InputData is null or the range width is not positive, it returns all-zero bins. Otherwise it maps each value to a bin and clamps the result to [0, numBins-1], so the maximum value lands in the last bin instead of running off the end. Tests should check that a voxel on a plane is visible and one just outside is hidden, that swapping plane order or normal direction gives the same result, and that the binned counts add up to the data count with the maximum value in the last bin.